Nothing in the tests checks that text copied on the remote machine ends up on the local clipboard. The existing clipboard tests cover the local-to-remote direction. The remote-to-local path goes untested because the test VNC server does not send cut text when its selection changes. We want a test showing that, once the viewer connects, cut text from the server lands on the local Windows clipboard. That way a regression in this direction gets caught.

The existing clipboard tests, such as CheckLocalClipboardSendsLocalText, connect through ConnectAndSeeTheScreen to a local x11vnc on port 16994. They only exercise sending local text outward. The x11vnc setup never emits a ServerCutText message when the device's selection changes, so there is no way to provoke the inbound case against it. I don't want to depend on reconfiguring that external server. Instead the test stands up its own minimal RFB 3.8 server with a TcpListener on a loopback port 0. A background thread accepts one client and walks through the handshake. It sends the version string and reads the 12-byte reply, offers a single security type of None, sends a zero SecurityResult, reads ClientInit, and sends a tiny ServerInit with a 4x4 framebuffer, 32bpp pixel format and the one-character name "r". It then sends a type-3 ServerCutText with length 11 carrying "remote text".

The thread then sleeps briefly so the socket stays open while the viewer processes the message. Closing immediately could race with the read or trip disconnect handling. The test connects the viewer to 127.0.0.1 on the listener's actual port. It polls with WaitFor until Clipboard.ContainsText() is true and Clipboard.GetText() equals exactly "remote text". That pins down both that the text arrives and that it isn't truncated or padded. Afterwards it joins the thread and stops the listener. The receive helper loops on partial reads so a short Read doesn't desynchronise the handshake.